Window setup has no shared way to say how a window should appear or how it should fit the screen. Only the closing side has a setting. Every window ends up doing this by hand, and a common window base needs both settings. Separately, some code still uses the old city name CITY_TRADE_TYPE.NEWER and two non-city map markers that CITY_TYPE does not define. That code should build, and city iteration bounded by MAX must not change.

Today this enum file already has FadeOutType, with None, ScaleOut, the directional outs and AlphaOut, but nothing for showing a window. It also has nothing that says whether a window fills the screen or is centred at its own size. The new window base needs both: its show animation switches on a fade-in kind, OnInit sizes the content by a fit kind, and the shell reads the full-screen case to decide which windows to dump. I'll add a fade-in enum that mirrors FadeOutType name for name, and a fit enum with FullScreen and Center. Both keep None first, so fields default to doing nothing.

For cities, the doc comment says MAX is 6, one past CHENG_DU, and that a city added before MAX keeps MAX past the last city. So OLD_CITY and WIP have to go after MAX, not before it. That keeps NONE at 0 and MAX unchanged. Any code that walks every CITY_TYPE value rather than stopping at MAX will now see these two and needs a look. For the old name, a static class holding a const CITY_TYPE set to NONE means callers compare directly against CITY_TYPE with no cast, which a second enum would not allow. Tests should pin MAX at 6, NEWER equal to NONE, and the None defaults.